The FTP listing parser is hard to read because its local variables have vague names. In the Unix listing parser, the URL being built is called `cuu` and the finished node is called `temp`. In the date-based listing parser, the assembled date string is also `temp`, and the combined path is `s`. Anyone reading or changing this code has to work out what each variable holds. The variables should get descriptive names, and the parsing results must stay exactly as they are for every listing line, including symlinks, `.`/`..` entries and malformed dates.

The Unix parser, ParseUnixListing, starts from `currentUri.ToString()` in a local called `cuu`. For a symlink whose name contains `->`, it resolves the target against the link path with `new Uri(new Uri(Path.Combine(...)), destName)`. For a link without an arrow, and for every other entry, it uses `Path.Combine` with the name. At the end it runs `Uri.TryCreate` with `UriKind.Absolute`, returns null if that fails, and otherwise fills a FileNode named `temp`. The date-based parser further down also has a `temp`: a "month day year" string passed to `DateTime.TryParseExact` with "MM dd yyyy" and the invariant culture. It also has `s`, the output of TryPathCombine, which is then given to `Uri.TryCreate` with RelativeOrAbsolute. The same vague names appear in two methods with different types, so the reader has to keep track of which `temp` is which.

The fix is to rename only. `cuu` becomes `url`, since it is a URL string before it becomes a Uri. The node becomes `node`. The date string becomes `dateText`. The combined path becomes `path`. I thought about turning the repeated node assignments into an object initializer or pulling out the URL construction, but that goes beyond the need. Even small restructuring makes the review harder, and it would mix behaviour risk into a change that should carry none. I checked that `path` does not clash with any other local in that method, and that calling a local `path` does not interfere with the static calls to `Path.Combine` in the other method, because C# is case-sensitive.

I must not touch the edge cases. The null return for an invalid absolute URI stays. A failed TryCreate in the date parser still produces a node with a null FileUri. A failed date parse still leaves DateTime.MinValue, so the node gets year 1. The `ind - 1` substring for link names stays. All of this is unchanged control flow. Every rename is local to its method and no other file changes, so there is nothing outside to update.

Existing parser tests, if there are any, should pass unchanged. A test should pin down a regular file, a directory, a symlink with `->` and relative resolution, a `.`/`..` entry, an unparseable URL returning null, and a date-format line with an invalid date producing year 1. The expected FileName, FileUri, IsDirectory, extension, size and ChangeDate should match the current output exactly.